When a user deletes the saved profile chosen for the third feed stream in the multiple feed dialog, the dialog does not stay usable. Rebinding the profile combo boxes afterwards sets off the same handling as a fresh selection. That handling tries to load library compositions and asks again for the profile that was just removed. After a delete, the dialog should stay open, the deleted profile should be gone from the library, and the third combo should be reset to the empty entry.

Delete_Click calls DeleteCustomLibrary and then rebinds cmbMultiProfile1 through cmbMultiProfile3 from FillIonLibraryCombo(1). While rebinding, it sets each DataSource, a new BindingContext and SelectedValue = id (0). Each of those assignments probably raises the combo's selection-changed handler. That handler treats the change as a user pick, reloads the library composition and prompts about the profile that no longer exists, and the dialog ends up closed or confused. SaveItem_Click already does the same rebinding and guards it with m_isSelectionChanged. I'll use the same guard here: set the flag to true before the first DataTable is fetched and back to false once cmbMultiProfile3.SelectedValue is set, before the colIndex branch runs. The other choice is to detach the event handlers, but that would be a second pattern alongside the existing one.

The test should save a "Third well" profile on cmbMultiProfile3 with colIndex 13. It then deletes that profile and expects exactly one prompt. It should check that the profile is gone from FillIonLibraryCombo(1), that SelectedValue is 0, and that the form is not disposed.